When the global configuration is updated, the special role checks run only after the new values have already been saved. If one of those checks rejects the change, the invalid configuration is still stored. The rejection should stop the save, so a failed check leaves the stored configuration unchanged.

Today the save path calls dm.updateDataSet(ds) and builds tEnum from the saved set first. Only then, when configDetector is non-null, does it call DetectChanges and HandleSpecialPropertyChanges. The existing comment admits these checks run after updateDataSet. So if HandleSpecialPropertyChanges throws on an assert, the data is already persisted. The validation becomes a reported error on a write that has already happened.

I'll move HandleSpecialPropertyChanges ahead of updateDataSet so an exception aborts the save. It compares ds.GlobalConfig[0] with currentConfiguration, which probably holds the pre-save state, so it doesn't need the stored values. DetectChanges stays after updateDataSet because it describes what was actually stored. That means two configDetector null checks in place of one. resetSipCredentials and tenantDomainChanged are still set before the later code that reads them. A test should make a role check throw and confirm nothing is saved. Another should confirm a valid change still saves and still triggers detection and the SIP reset.